Several local names in the snow presentation code, and in its self-test, are hard to read. In the impact sampling loop the current stage's action is called `action2`. The test loop over burst sizes uses `rail` and `rail6`, a bound-bounce presentation is named `bomb`, and the weapon sprite is `sprite2`. None of these say what the value is, and some point to the wrong idea, since a Bound snowball is not a bomb. Rename them so each name states its role. Behaviour, frame timing and test assertions must stay exactly as they are now.

The sampling loop in SnowPresentation works out which stage an impact is in. It keeps increasing `action` until the impact's age falls inside a stage, and skips the impact once `action` reaches `impactSprite.Actions.Length`. It then takes `impactSprite.Actions[action]` and stores it in `action2`. That value sets the frame period through `Period(action2,_rate,impact.kind)`, is used for the wrap when Lockdown is at stage 2, and sets the visible-frame limit, which is `Frames.Length` minus one unless the impact is Lockdown or Trap at stage 2. The name `action2` is easy to misread as "action number 2", and that is a real risk here because the code next to it compares `action==2` on purpose. I'm renaming it to `stageAction` so the sprite action for the current stage can't be mistaken for the stage index.

The self-test has similar problems. The loop over 1, 3, 5, 7, 9 sets both `id` and `action` of a SnowImpact to that number, then checks per-size burst timing and the end-marker frame. The loop variable is a burst size, not a rail, and `rail6` is probably named after `palette=6`, which says nothing about what it is. I'll use `size` and `sizedBurst`. The presentation that checks confirmed bounce segments for `WeaponKind.Bound` is named `bomb`, which clashes with the real `bombSprite` loaded a few lines below for SnowBomb. `bounce` fits better. In the special-weapon loop, `sprite2` holds whatever `weapon(kind)` returns, so `weaponSprite` keeps it apart from the plain `sprite` that is passed to `Samples` alongside it.

I'm renaming rather than restructuring. One could pull the frame-limit expression into a helper, or replace the magic `action==2` with a named stage constant. Both would change more than readability needs and put the timing rules at risk, and those rules are pinned by the tests. A plain rename can't change behaviour, and it leaves the comments about Lockdown looping and the end-marker frame still accurate. Other classes in this cleanup get the same treatment. The `_snowTextures` key tuple in CharacterVisual gets spelled-out element names. The effect action in `DrawEffect` becomes `action`. `total` in SpriteGallery becomes `longestLoop`. A character sprite wrongly called `_snow` becomes `_character`.

The edge cases are scoping and shadowing. The special-weapon test already has a `for` variable named `action`, so `stageAction` must not be reused there. `weaponSprite` must not collide with the local `weapon` function. In the sizes loop, `size` is used for the impact id, the action, and all three `sprite.Actions[size]` lookups, so each use has to be renamed together or the checks would read different actions. The test writes `_time` directly, so that field keeps its name.

Nothing outside these methods should need to change. The renamed identifiers are all locals, and `Period`, `Samples`, `SnowView` and `SnowImpact` keep their signatures. The other files in this cleanup touch their own locals and fields, plus a few expressions. Even so, the MatchResults edit drops the `(Key)` casts on `Keycode` and `PhysicalKeycode`, so that file still needs a compile check.

No new test is needed, because the existing checks already fix the behaviour. Those checks cover frame 2 at two periods plus 0.5 for each burst size, and no sample once the end-marker frame is reached. They also cover the Bound position near 33 at time 7.5. Finally, each special action's timing after the final hit must give frame 2, and the special blast must end without looping. After the renames all of these assertions should pass unchanged, with the same messages. That shows the change is purely cosmetic.